Numbers are stored as neutral-culture text, but the editor shows them without converting to the user's display culture. Edited number text also has no single way to be read back as a number in a chosen format. Values should show in the user's number format and round-trip reliably.

The helper class already has NumericNeutralInfo and NumberDisplayCultrulInfo (the spelling is unclear, but it is the existing name). It also has a parse routine that reads text in the neutral culture. What it lacks is a direct way to turn a stored value into display text. It also lacks a way to read a value with a caller-chosen format provider. I plan to add a Format(object) overload that hands off to the existing three-argument Format with the neutral and display number formats. That way the conversion logic stays in one place and is not duplicated.

For Parse(object, IFormatProvider), I handle the edge cases up front. Null or DBNull throws FormatException, so callers see one failure type. Boxed double, float, decimal, int and long convert straight through Convert.ToDouble with the invariant culture, so they never pass through string formatting. Any other value is trimmed and parsed with NumberStyles.Float. Tests should check that stored "1.5" displays as "1,5" under a comma culture. They should check that "1,5" parses back to 1.5 with the display format, that a boxed double passes through unchanged, that DBNull throws, and that non-numeric text throws FormatException.